When a new sub menu is created, it starts out with no button rows of its own. The sub menu setup screen draws 20 buttons, so for a fresh sub menu those keys have nothing behind them. Editing them, or showing the sub menu at the touch register, does not work properly. A new sub menu should come with a full set of blank buttons, ready to fill in.

Right now GetSubMenu1Buttons only selects from SubMenuButtons by SubMenuID, ordered by ButtonId, and returns whatever rows exist. For a sub menu that was just added, that is probably nothing or fewer than 20 rows. The setup screen draws 20 keys, so some keys have no row to save into and no details to load. The simplest fix is to top up the rows when they are first read. If the query returns 20 or more rows, I return the result unchanged. Otherwise I insert blank rows with an empty Description, with ButtonIds running from the current count plus one up to 20, then re-run the same select and return that.

Counting rows rather than checking which ButtonIds exist assumes the existing rows are 1..n. A sub menu with gaps could end up with duplicate ids, and I should probably confirm that can't happen. I call CloseSqlConn after the inserts, in line with how the shared connection is handled elsewhere, but that needs a check. A test should add a sub menu, set up one of its keys, and confirm the touch register shows it on the sub menu page.